The helpers that write numbers, literal strings and device colours into PDF content streams sit under the unclear name MenuInvoker, with methods like OrderCondition and DeployAspect that say nothing about what they emit. Readers of glyph, annotation and form appearance code cannot tell what operators are written. Give these helpers clear, descriptive names everywhere they are used.

In this glyph code, the branch writes the d0 or d1 header. For a coloured glyph it writes the advance width followed by " 0 d0\n". Otherwise it writes the width, a zero, and the four bbox coordinates, followed by " d1\n". It does this through MenuInvoker.OrderCondition, which writes an array of doubles, and MenuInvoker.DeployAspect, which writes a raw string. The behaviour is fine. The problem is the names: nobody reading them would guess they emit content-stream tokens. The same class's InsertEditor writes a colour operator.

I plan a pure rename to PdfTokenWriter with WriteNumbers, WriteString and WriteDeviceColor, keeping every signature and argument order. The alternative is a wrapper that leaves the old names in place, but that keeps the confusion alive. The bodies must not change, because the spacing matters. Numbers are followed by a leading-space string such as " 0 d0\n", and the d0/d1 operator must still come first in the glyph stream. Every caller has to move too, including the ink, redaction and square annotations and the form field appearance code. Tests should compare the emitted stream bytes before and after the rename, for example the d1 header and the inset "re" rectangle.